In the logger's level methods (debug, info, error and the one that breaks the editor), the formatted text is held in a local variable called `message2`. The name reads like a leftover copy of the parameter and says nothing about what it holds. It should be renamed to something clear so the methods are easier to read. Logging behaviour must not change.

Each level method in `Logger` returns early on a guard, then calls `Logger.buildMessage(message)` and passes the result to `Logger.writeMessage` with the matching `Logger.Level`. The FATAL method also calls `Debug.Break()` afterwards. The built result is stored in `message2`. Next to the parameter `message`, that name makes the two easy to confuse and hides that the local is the finished output line. I'll rename it to `line` in the DEBUG, INFO, ERROR and FATAL methods, since that describes what gets written.

I could inline the call straight into `writeMessage`. A named local is a bit more readable, though, and keeps the edit a pure rename. The warn method sits between these and probably has the same pattern, so it still needs a look to keep the naming consistent. The variable is local, so nothing outside these method bodies depends on it. Behaviour is identical, so no new test is needed. Existing tests, if any, should still show each level writing the built message with the correct level, and FATAL still pausing the editor.